The gun selection screen has a few display glitches. When browsing back to a gun with no customisation, the damage value drifts onto the range row instead of keeping its own place. At the ends of the gun list, a sideways lerp flag from an earlier selection can stay set. The upgrade hints can show two required parts at once, such as body and muzzle, or body and grip. Each stat label should stay in its own row, and only one relevant required part should be hinted.

In the no-customisation branch, every stat text lerps its x back to textsInitX and keeps its own y. The damage line is the exception: it takes its y from rangeText. Once the stat labels sit in separate rows, damageText snaps onto the range row. The existing comment already flags this, so I'll give damageText its own localPosition.y like the other lines and drop that comment. A test should browse next and then back to "Ranger 308", wait, and check that damageText's y is still -40, the row the scene builder gives the first stat.

When the neighbours are chosen, gunToRight and gunToLeft fall back to curGunT at either end of the list. The later != curGunT checks then skip that side. That skip also leaves stillLerpingR or stillLerpingL at whatever value the previous selection left, which probably keeps a side marked as lerping with nothing to lerp toward. I'll clear both flags before the neighbours are assigned, so the skipped side stays false and the sides with a real neighbour set their flags as before. I'll extend the comment to say so.

In the upgrade-required hints, the damage branch shows bodyRequired when the body level is under 3, and shows muzzleRequired when the body level is 3 or more and the muzzle level is under 3. It never hides muzzleRequired on the body path, so a muzzle hint left over from a previous gun can stay visible beside the body hint. The stability branch has the same problem with gripRequired. I'll hide the other indicator on the body path of each branch. I'm not rewriting this as a single reset of all indicators at the top, because other branches that I haven't fully traced may rely on the current visibility. Whether the other stats need the same guard still needs a look.